The image upload handler in this dialog leaves GDI+ objects undisposed. The loaded `webImage` is never released on any path, and the `Graphics` used for resizing is never released either. Uploads should free these handles promptly. Otherwise a busy server leaks GDI handles and memory, and the source image can stay locked.

Today the handler loads the upload into `webImage` and checks its dimensions. If `RestrictImageSize` is set and the dimensions are too large, it writes the alert into `hiddenAlert` and returns with `webImage` still open. On the resize path it creates a `Graphics` (`gs`) over `destImage`, draws, and saves. It disposes `destImage` but never `gs`. On the other branch, before `fs.CreateFile`, `webImage` is also left alive. Neither `webImage` nor `gs` is released deterministically, so the image and graphics handles wait for the finalizer. That is a known way to run out of GDI+ handles under load.

I could wrap everything in `using` blocks, but the method has early returns, a shared `ddata` and branches whose full structure I haven't reworked. So I'll add explicit `Dispose` calls at each exit instead. `webImage` is freed on the early return, right after the resize block so the size check on `ddata` no longer needs it, and in the else branch. `gs` is freed before `destImage.Save`, because the drawing is already done by then.

I still need to check that no later code on those paths touches `webImage`. I also need to check whether an exception between load and disposal still leaks. The other upload resize routine has the same `g` leak and needs the same fix. A test should run many oversized and resized uploads and confirm the handle count stays flat.